The main window does not set itself up or shut down properly. Its tab pages have no views on them, so the splash screen never shows progress and the window never becomes visible. Closing the window skips the backup the preferences ask for, leaves the tray icon behind and does not close the data file. The "New" button entries and the right-click menu of the contact and note lists do nothing. Each of these should work, and the lists should refresh after a new item is saved. The month and habit calendars also stop at 2021 and should run to 2050.

The main form is a partial class. The part I am editing already handles switching between displays, but nothing runs when the form loads. The twelve view controls that belong on the pages of sTab are never created or placed. The splash is never moved past its start. The form stays invisible, because it probably starts at zero opacity; I need to check that in the designer. Closing, the "New" menu items and the simple right-click menu are also not wired to anything.

For loading, I create ctrDay through ctrSearch and put them in an array in the same order as the pages of sTab. That lets me dock each one to fill its page, add it to sTab.Tabs(i) and call its Loading method in one loop. The views are separate user controls and probably share no base type that declares Loading. So I call it by name rather than write twelve explicit calls. The price is that a view without a Loading method only fails at run time, so I should confirm each one has it. Progress goes to frmSplash as (i + 1) * 90 \ Views.Length. With integer division this climbs to exactly 90 after the last view. That leaves room for the final steps: SetPrivateGUI, starting TimerAlarm, setting PreparingFinished, choosing MyDisplay.NOW_DAY and drawing the day view. Only then does the splash reach 100 and the opacity go to 1. The order matters: the day view should draw after PreparingFinished is true, so the window only appears fully built.

For exit, I handle FormClosed and put the shutdown in one public routine, so the tray icon menu can probably reuse it. If pf_DBBackupOnExit is set, it shows frmDBBackup(False). It then hides NotifyIcon1, calls CloseDataFile and ends the program. Because End follows straight away and the backup form is shown without waiting, I still need to check that the backup finishes inside that form's constructor or Show. Otherwise it would be cut short.

The new-item handlers each open their pop-up dialog in a Using block, so the dialog is disposed. Each then calls UpdateList_EachScreen, so whichever view is on screen shows the new item. I make them Public so the views' own menus can reuse them instead of copying the dialog setup. The constructor arguments, such as "NA" for a next action or the empty string for a calendar memo, follow what those dialogs probably expect. I should check them against their signatures.

The cmsSimple menu serves the contact, note and habit lists. Edit sends the double-click to rlvRightMenu, and Delete calls DeleteSelecetdItemInList_DB(True). New branches on IngDisplay and only covers contacts and notes. On the habit list it currently does nothing, which I should note rather than hide.

The calendar year limit moves from 2021 to 2050 in c_CalMonth and c_CalHabit. The December rollover now stops advancing at 2050 instead of 2021. The comments say this matches udYear's Maximum, so the udYear controls must be raised to 2050 as well, or the two will disagree. Tests should pin down several things:
- every tab page holds its matching view;
- the splash ends at 100 and the form becomes visible;
- the day view is selected after load;
- closing closes the data file;
- New on the contact and note lists opens the right dialog and refreshes the list;
- December 2049 rolls to January 2050, while December 2050 stays in 2050.